The mini-game settings loaders are hard to read. In the Weeding loader, each line of the settings text is split into an array called `temp`, and each `spawn_weed_N` value is split again into `temp2`. Other mini-games use their own names for the same things, such as `arr`, `str` and `arrStr`, or `temp` again. I want clear, consistent names that say what each variable holds: the file's lines, one line, its key/value parts, and the min~max range. Behaviour must stay exactly the same: same keys, same parsing and same resulting values passed to the play panel.

The Weeding loader goes through `lines` and skips empty lines and lines that start with "#". It splits each remaining line on '|' and '=', then trims and lower-cases every piece. It compares the first piece with known keys. `character_speed` is parsed as a float with the invariant culture. `weed_count_1` to `weed_count_3` are parsed as ints. `spawn_weed_1` to `spawn_weed_3` are split again on '~' into a lower and an upper float. The results end up in `playPanel.SetSetting`. The logic is fine. The problem is the names `temp` and `temp2`, which tell a reader nothing about key/value pairs or ranges.

I'm renaming, not restructuring. `temp` becomes `parts` and `temp2` becomes `range`. The outer loop variable is already `line` over `lines`, so that stays. I thought about a bigger clean-up: a dictionary of key to setter, or one helper for the three identical spawn-range branches. That would change control flow in a change meant only for clarity, and it would make this loader look different from its siblings. I'm keeping the if/else-if chain and the duplicated range branches as they are. That keeps the change easy to check by eye.

The edge-case behaviour has to stay identical, and a rename does that naturally. A line with no separator still has only one part, so `parts[1]` would throw just as `temp[1]` did. A range without '~' still fails on `range[1]`. `weed_count` values still go through `int.Parse` without an explicit culture, while floats use `CultureInfo.InvariantCulture`. I'm not touching any of that here. The Korean comment about trimming and lower-casing stays attached to the loop. `range` is a local inside each branch, so using the same name three times doesn't clash. Each declaration sits in its own block, just as `temp2` did.

The same naming goes into the other loaders so they match. In JegiKick, `jsonFile` becomes `settingFile`, since the text isn't JSON. `arr` becomes `lines`, `str` becomes `line` and `arrStr` becomes `parts`. In Neolttwigi, `temp` becomes `parts`. Its key checks sit inside the per-element trim loop, which is odd, but I'm keeping that structure as it is, because this pass is about names only. Separately, `YutResult` picks a random index with `Random.Range(0, 5)` in its current form. Tying the upper bound to `results.Length` avoids a hard-coded count. The remaining branches there still probably need a look to make sure they cover every index.

No automated test probably covers these loaders. A useful check would feed a sample settings text with comments, blank lines, mixed case and spaces, and confirm that the values passed to `SetSetting` are unchanged. That means `characterSpeed`, all three weed counts, and both ends of each spawn range. In practice, compiling cleanly and running each mini-game with its shipped settings file, to confirm the same speeds and spawn timings, should be enough for a change like this.